In LogoAnimations, the setup that stretches the logo over the GUI parent stores Vector2.zero in a throwaway local named "nul". The name is unclear and adds nothing. The setup should read directly and still fill the whole parent as it does now.

Right now LogoAnimations parents itself under the "GUI" object and gets its RectTransform. It then copies Vector2.zero into a local called nul and assigns that local to anchoredPosition, offsetMin, offsetMax and anchorMin. After that it sets anchorMax to (1, 1). The local is only an alias for a built-in constant. Its name reads like a typo for null, which is confusing in C#. I'll write Vector2.zero at each use and drop the variable. The other option would be to keep a local with a clearer name, but that would still be indirection for a value Unity already names plainly.

Behaviour shouldn't change. The same zero vector goes to the same properties in the same order, and anchorMax keeps its (1, 1) value. The existing comment about zero offsets and full-stretch anchors stays accurate. This matches the small tidy-ups elsewhere that drop unused or single-use locals, such as cbObject and pName. A test only needs to confirm that the logo still covers the full GUI rect after setup.